In the sales list's edit handler, the local variable holding the sales order entry view is named `view2`. The name says nothing about what it holds and hints that a first view exists. Rename it to something descriptive so the handler reads clearly, with no change in behaviour.

The edit handler returns early with a warning if no real order row is selected, or if the selected row is a total row. Otherwise it builds a SalesOrderEntryView with the current Kind, loads the selected order into it and opens it through UIHelper.OpenView with a title built from DocTitle and the order code. The local holding that view is called `view2`. The "2" is unclear and probably a leftover from an earlier version of the method. I'll rename it to `salesView`, which names what it is.

This is a pure rename inside one method. The object, its initialiser, the LoadOrder call and the OpenView arguments all stay the same, so behaviour does not change. I only need to make sure the new name doesn't clash with another local or field in that scope. No test is needed beyond confirming that it compiles and that the edit flow still opens the entry view with the order loaded.